Items for sale at a merchant can show up damaged, with durability below their maximum. A merchant's wares should always be in perfect condition, so that buyers pay for and receive fully repaired gear. The outcome needs a test to guard it.

When a merchant's store is filled, GUI_merchant marks each item as fromMerchant. Unless the merchant is a gambler, it then calls itemControl.IdentifyItem(item) before AddToStore. Identifying the item does not seem to restore durability, so wares can carry whatever durability they were generated with. IdentifyItem probably already takes an optional second argument that also fully repairs the item, and I need to check what it does. If so, passing true at this call site is the smallest fix. It is better than writing a separate repair loop in the merchant, because identify and repair stay together. Gambler stock is left alone, since it is deliberately unidentified.

The test goes to the hub with the "Rep" setup and triggers the merchant so the merchant GUI is open. It takes the first store bag and keeps only non-null items with maxDurability above zero, because items without durability mean nothing here. It asserts that this set is not empty, so the test cannot pass trivially. Then it asserts that every such item's durability equals its maxDurability.